The serial decoding wizard's three pages (protocol, inputs and options, display) exist only as loose view models. Nothing presents them as one wizard, so the "SerialDecoding" tool's start-new action leads nowhere visible. Users need a tabbed add/edit decoder wizard with a titled page per step.

Today SerialDecodingConfigurationViewModel derives from plain ViewModelBase, like the protocol and display pages. It takes the SerialDecodingModel, subscribes to EditingChanged, and exposes its inputs and advanced-options children. Nothing gives it a tab identity. The guided-flow lightbox machinery expects pages based on ValidatingTabViewModelBase, which takes a localisation key for the tab header. So the three pages cannot be hosted in a TabbedLightboxViewModel as they stand.

I'm switching the base class to ValidatingTabViewModelBase and passing "SerialDecoding.Wizard.Configuration" as the key. The sibling pages get "SerialDecoding.Wizard.Protocol" and "SerialDecoding.Wizard.Display". That is simpler than wrapping each page in an adapter. The existing members and the EditingChanged subscription stay as they are. Still to check: whether ValidatingTabViewModelBase still offers what ViewModelBase gave, which it probably does through inheritance, and whether IoC still constructs the page with only the model argument. A test should build the wizard around a model and assert three tabs in protocol, configuration, display order, with the expected header keys.